The add-channel-from-preset dialog and the validation issue dialog have no test guarding their layout. A page or list could end up clipped by its container, collapsed to a sliver, or covered by the dialog's buttons, and nothing would notice. I want a test that opens the preset dialog once for each of its three pages and the issue dialog once. It should confirm that the navigation list, the chosen settings page and the issue list each show in full and do not overlap the buttons. It should also confirm that each preset page adds exactly one channel.

The existing dialog tests drive the controller through the `Harness`. They answer modal forms with `Harness.AnswerModal` and read private fields with `Reflect.Get`. They check configuration results, such as a single SENT channel after `RequestNewConfiguration`, but never whether what a dialog shows is actually visible. I want one test that walks the preset dialog through all three entries of `mNavList` and then triggers validation so the issue dialog appears.

Checking visibility needs a notion of "shown". A control's `Bounds` relative to its direct parent is not enough, because nested panels and docking can clip it further up. So I take the control's client rectangle on screen and intersect it with the client rectangle of every ancestor. The control counts as shown whole only if that intersection equals its own screen rectangle. I also require a height over 50, so a control squeezed nearly flat does not pass, and no intersection with each named button's own shown area. I call `Application.DoEvents` first so layout has settled after a nav item is selected. The button field names have to match the form exactly, including `mBtnhelp` with its lowercase h, whose spelling is unclear but which I must reproduce.

For the preset loop, I select the nav item, take the first control in `mPnlSettings` as the current page, and check both the list and the page. Then I click `mBtnOk`. I record each outcome in a list of bools rather than asserting inside the callback, so a failure does not throw while the modal is open. Afterwards I assert one channel each in the PSI5, SENT and SPI configs. This probably relies on the three nav entries mapping to those three buses, though the check does not depend on their order.

To get the issue dialog, I give the SENT channel the same `HardwareChannelId` as the PSI5 channel, which should produce a conflict. Then I click `mToolStripMenuItemValidate` and answer Cancel. That dialog checks `mIssueList` against `mBtnContinue`, `mBtnClose` and `mChxWarnings`. The final assertion expects four true values. I need a `System.Drawing` using for `Rectangle`.